Reading or writing the Test condition of a When node whose element is a when1Type throws an "unexpected type" style error, even though the tree builds When nodes for that element type. Conditions on those branches should read and write like those of the other when types.

Right now the Test property switches on _me.ClassName. Both the getter and the setter have cases for whenType, when2Type, when3Type and so on, but neither has a case for when1Type. A comment in the getter already admits this: CreateChildren builds When nodes for when1Type, so any code that evaluates or edits a condition on such a branch falls through to the throwing default. Code that walks the Dynamic tree and collects the conditions of enclosing when branches probably hits this path.

The fix is to add a when1Type case to both accessors, casting to XmlLib.when1Type and using Attributes.test, the same pattern as the neighbouring cases. The setter case needs its own break. I'll also drop the now-false comment. I'm staying with the explicit per-type switch and not reaching for a generic base cast, because the file handles every type with its own case. A test should build a When from a when1Type element, then check that Test returns the attribute and that a value set through Test is stored.